Copying a project's documents leaves a folder of fetched files behind in the site's folder (the SmarTeam home) after every run. The copy should clean up after itself, so no stray folders pile up in production and tests stop sweeping them away.

Today CopyPagesTests implements IDisposable, and its Dispose deletes every directory matching "*WebEditor*" under Site.Root, 003_PMS, src. Its comment says the document copy leaves its folder of fetched files in the site's folder. So the tests hide a leak in the copy instead of exposing it. A real user running the copy gets the same leftover folder with no test fixture to remove it. The right fix is in the copy itself: it should delete its working folder when it is done, probably also when it fails partway. Keeping the sweep in the test would be the cheaper choice, but it would keep masking the fault.

Once the copy owns its cleanup, the test sweep is redundant. I drop both the Dispose method and the Implements IDisposable from CopyPagesTests. The copy code still needs a look, to confirm the folder is removed on both the success path and the error path. The tests should then pin this down directly. After ProjectCopyCopiesTheScheduleWithUsersAndPrecedencesThenTheDocumentsThenTheTaskDocumentLinks, or a test like it, no "*WebEditor*" directory should remain under that src folder.